The integration test classes each carry their own copies of the same small HTTP helpers. Staff, account and tournament tests each define private versions of reading a response body, unwrapping its "data" field, logging in, getting a token, getting an admin token, sending an authorized request, and registering and approving a player. The copies have already drifted in signature and behaviour, so fixing one leaves the others behind and new test classes copy them again. I want one shared set of these helpers that every test class uses, with no change to what the tests check.

Today the staff tests define private helpers for almost everything. `Body` reads the response as a `JsonElement`. `Login` posts to /api/auth/login, asserts OK and returns "data". `Token` pulls "accessToken" out of that, and `AdminToken` logs in with the factory's admin credentials. `Send` always attaches a bearer token. `Register` posts to /api/auth/register and then, when `approve` is true, clears `PendingApproval` with an `ExecuteUpdate`. The account and tournament tests hold near-identical copies that differ in small ways. The tournament `Send` makes the token optional. Its `Login` returns a token string rather than the data. The account version builds an `HttpRequestMessage` rather than sending one. This repetition is the problem, not any single copy.

I am pulling these into one static class of extension methods on `HttpClient` and `DorlaLioFactory`: `Send`, `Login`, `LoginOk`, `Token`, `AdminToken`, `Register` and `Approve`. `Body` and `Data` become plain static methods. The class is brought in with a global using static, so `Body(...)` and `Data(...)` read the same at call sites as before. I considered a common base class for the fixtures, since each class already holds `_client` and `_factory`. Extensions keep each class's `IClassFixture<DorlaLioFactory>` setup untouched and let a test call a helper on any client it builds, such as one returned by the factory's `Authorized`. The global using still needs to be in place in the test project for the unqualified `Body` and `Data` calls to resolve.

In the staff tests, each call becomes `_client.Send`, `_client.Token`, `_client.AdminToken` or `_client.LoginOk`. The chains of `(await Body(x)).GetProperty("data")` collapse to `await Data(x)`. The private `Register` stays because it carries the staff-specific defaults, the name "Staff Candidate" and the `approve` flag. It now delegates to `_client.Register` and `_factory.Approve`. `CreateRequest` and the local `Refusal` function also stay, using the shared `Send`, `Data` and `Body`. The `System.Net.Http.Headers` and `System.Net.Http.Json` usings go. `System.Text.Json` and the EF Core using remain in the usings.

There are a few behavioural edges to check. The shared `Register` asserts that registration returns OK, which the old staff version did not. Every staff test registers a fresh email, so this should only make failures surface earlier. The shared `Send` skips the Authorization header when the token is null. Staff tests always pass a token, so nothing changes there. The shared `Register` hardcodes the password "secret1". That matches the default that `Token` and `LoginOk` use, and it is why the account tests' `RegisterApproved` loses its password parameter. Tests that need the raw, possibly failing login response, like the pending-approval check in the account tests, use `_client.Login` instead of `LoginOk`.

The tournament tests keep their own `NewOrganizer` record helper, since it is specific to them. The shared `MakeOrganizer` covers the Role and OrganizerProfiles setup that helper needs. Any remaining test classes that still carry their own copies probably need the same treatment so that no local copy shadows the shared one.

No production code changes, so no new test is needed. The whole existing suite should pass exactly as before: the same status codes, messages and database assertions. That pass is the proof that the shared helpers behave like the private ones they replace.